Two card flows in the app's strong-authentication tests are not checked closely enough. When a user opens the lock option, the card picker should offer only the cards of the contract in use, never those belonging to other contracts such as Carte Galrivo or Carte Platinum. The activation screen should show the card's emission date. The tests need to hold both behaviours so neither one regresses unnoticed.

Today the unlock test only confirms that "Unlock Card Label Title" shows up in the card options and then goes straight into the PIN validation. Nothing drives the lock option, so a card picker that leaks cards from other contracts would pass. In the activation test, tapping "Activate Card Label Title" and "Button Continue" happens in one step, and the screen between them is never read. I am splitting that step so I can assert the activation page shows "Label Card Emission Date : 01/12/2026" before continuing to the code entry.

For the lock flow I tap "Lock Card Label Title" and check the screen text against the masked numbers of the other contracts' cards, using a pattern of four asterisks followed by 4412, 9031 or 7720. I also assert the current screen is the LockUnlock CardChoice view, which shows the tap landed on the picker and not on some screen that just happens to lack those numbers. Then I go back so the unlock path that follows starts from the same options screen as before. The contract's own locked card is listed separately, so I only check that the foreign cards are missing and say nothing about how the contract's own cards are grouped. The app-side filtering and the emission-date field are probably in other files, and I still need to check them.